The controller that picks a certificate opens the local machine's personal certificate store and starts netsh. It never releases either one. Repeated calls leave store handles and process objects waiting on finalization. Both resources should be released reliably once the lookup finishes, including on early exit or error.

Right now `Store` is an `X509Store` opened with `OpenFlags.OpenExistingOnly`, and it is never disposed. The netsh call wraps only `Process.Start(info)?.StandardOutput` in a using block. That means the reader gets disposed but the `Process` object itself does not, so its native handle stays alive until the finalizer runs. In a long-running web app this builds up. The related AD code has the same pattern with `SearchResultCollection` and `DirectoryEntry`, and it gets the same treatment alongside this.

I'll make the store a using declaration so it closes at the end of the method on every path. For netsh I'll hold the process in its own using block and take the stdout from it. `Process.Start` can return null, so the null-conditional access stays, and the existing `EndOfStream` null handling still covers a null stream. A test should confirm the selected certificate is the same as before and that repeated requests don't grow the handle count.